The utilities panel cannot build. Its partial class declares the bill document record twice with different shapes, and carries other duplicate or stale nested types. Keep one definition in which the correction fields are optional, so that ordinary bills can be created without filling them in.

Two parts of the MunicipalUtilitiesPanel partial class each declare the bill record. The other declaration is BillDocument, with Number, IssuedOn, DueOn, OriginalId, OriginalNumber, Reason, ExpiredPastDue and DebtDetails defaulted. Here the same parameters are required, and Number is a non-nullable string. A nested type declared twice in one class does not compile. The defaulted form is the one callers most likely expect, because only a re-created correction document carries those values. BillingOptions also looks unused, and Team appears to be declared more than once, so both should go.

I am keeping the declaration in this file. It takes the defaults and the comment that explains the correction fields, and it gives Number, OriginalNumber, Reason and DebtDetails nullable annotations that match their null defaults. The other declaration then has to be deleted. Every place that reads Number now has to handle null. A test should build a plain bill that passes none of the correction fields and check that they come out as null, or as 0 for ExpiredPastDue.